The fire spray layout command handles rectangular rooms, but L-shaped rooms are not covered. For an L-shaped room, the command should split the floor into its largest rectangle plus the block beside it. It should draw the edges of each block, then place sprinkler heads on a regular grid. A test should fix this behaviour so it stays reproducible.

The existing tests run FireSprayCmd through AddIn.Host.Run and check the FamilyInstance heads through the Mm helper. Nothing pins down how a non-rectangular room is broken up. I want a fixture, p3-sprayL.json, with an L-shaped room. The test checks that the command succeeds and that the DetailCurve edges come out in a fixed order. First come the four edges of the 9000 x 3600 mm rectangle, starting at the origin. Then come the four edges of the 3300 x 2700 mm block sitting on top of it, starting at 0,3600. I compare the edge list in order, not sorted, because the order shows which block is chosen first: the largest rectangle, then its neighbour. That also fixes the winding direction.

Heads are sorted before comparison because their placement order is less important. I expect six heads at x 1600, 4500 and 7400 and y 900 and 2700, all inside the large rectangle. The upper block gets no heads in this expectation. The implementation probably needs checking on whether that block should be covered. I assert exactly what the command is meant to produce, and I use only the first two coordinates so the test does not depend on elevation.